Stock data files and fetched quotes break on machines whose regional settings use a comma as the decimal separator. A price such as 12.5 is written as "12,5", which clashes with the comma field separator and corrupts the nine-field line. Prices written on an English system are misread or rejected on such machines, so the same file reads differently depending on the PC. Prices should always be written with a decimal point and read the same way on every system. Also, loading a file into a series that has no rows yet should simply take over the file's rows.

Today the series writer, StandardFormat, builds each line as symbol, date, time, open, high, low, close, upDown and volume, joined by commas. The prices go through Convert.ToString with no format provider, and the doc comment says outright that this uses the current culture. The parser reads the same fields back with Convert.ToDouble(entries[3]) through entries[7], also culture-dependent. Under a culture whose decimal separator is a comma, a written price adds an extra field to the line. A file written elsewhere with points gets interpreted by the local rules, where '.' may be a group separator or simply invalid. Either way the values depend on the machine rather than on the file.

The cause is simply the missing format provider. I pass CultureInfo.InvariantCulture to every price conversion in both directions, and update the doc comment to say prices always use a decimal point. I leave date, time and volume as they are: they are integers written with Convert.ToString and have no decimal separator, so they are not the problem here. I considered setting the thread culture around load and save, but that is a hidden global side effect and easy to forget in other paths. An explicit provider at each call keeps the file format fixed where it is defined.

The same pattern exists in the other readers and writers. The daily series read and write, the intraday file format, the intraday fetch parser and the live quote parser all convert prices the same way. They get the same invariant treatment so that fetched data, stored data and reloaded data agree. The live parser's time field is currently parsed with the current culture, unlike the date next to it, so I parse it with en-US rules like the date. Other call sites that format prices for files probably exist elsewhere and still need a look.

In the load path, the loaded rows are currently merged into this series whenever the file has entries, even when the series itself has none. Merging into an empty series is at best indirect, and I would rather not depend on how Merge treats an empty target. So when NumEntries is zero and the loaded data has rows, I Create the series with the loaded size and Copy the rows in. When both sides have entries, Merge still runs, and an empty file still changes nothing. An existing file that was already written with commas inside prices cannot be recovered by this. Those lines will keep failing to parse in the catch paths, and that data has to be fetched again.

A test should save a series under a comma-decimal culture such as de-DE and check that every line has exactly nine fields with dot decimals. It should then reload the file under that culture and under en-US and get the same floats, and parse a fetched quote line containing "12.5" under de-DE. Two more cases cover the load path: loading into an empty series yields exactly the file's rows, and loading into a populated series still merges.